The statistics view model explicitly converts every summed value to decimal before storing it in FromValue and ToValue. This happens in the category totals, the class totals, the pie-chart overflow entry and the per-category ordering. The values being summed appear to be decimal already, so these conversions add nothing. They clutter the queries and probably trigger redundant-cast hints. I want them gone so the aggregation code is easier to read, with every total, grouping and ordering exactly as it is now.

Wherever StatisticsView entries are aggregated, the code sums FromValue and ToValue over a group and wraps the result in a decimal cast. It does this in CategoryStatistics and ClassStatistics. It does it in the "*" entry that collects everything past MaxPieChartEntries - 1 for the pie chart. It also does it in the per-category projection that is then sorted by FromValue + ToValue descending. Since the results are assigned straight back to FromValue and ToValue on StatisticsView, the summed type and the target type are probably the same. If so, the casts are no-ops that only make these long LINQ expressions harder to scan.

I'll drop the cast at each of those Sum calls and leave everything else alone: the grouping keys, the First() lookup for Class, the Take/Skip/Union logic and the orderings. I won't change the property types or add a shared helper for the repeated Sum pair. That would go beyond a cleanup, and the four places differ enough in what else they set that a helper gains little.

The risk is in the types. If the summed properties were double, int or nullable, removing the cast would either fail to compile or change what the compiler picks. I still need to confirm the property type on StatisticsView before relying on this. A successful build is the main check, because it shows the casts were redundant and not doing a conversion. A test should pin down that category totals, class totals and the overflow "*" sum stay the same for known input. It should also check that the descending order by combined value is unchanged.